The main menu script is hard to read because many methods use throwaway local names: `temp` for the user count and for the active player count, `t1` through `t4` for split and spin statistics, `Settings` for the level settings component, and `temp` again for a level indicator. One method also keeps a local alias of `OptionsPanel` that adds nothing. The request is to give these locals names that say what they hold and to drop the redundant alias. Nothing the menu does should change. It matters because the player add, delete and remove logic is easy to misread when the same name means different things in different methods.

Right now the script reuses the name `temp` for unrelated things. In InitPlayerSelection and DeletePlayer it is the highest stored user slot, found by checking PlayerPrefs keys from "User_10stName" down to "User_1stName". In DeletePlayer3, DeletePlayer2, DeleteGamePlayer1 through 3 and RemoveGamePlayer1 through 3 it is the result of PlayerCountCheck(), which is the number of active game players. In the level indicator loop it is an IndSelectLevel component. The stats code reads `t1`, `t2`, `t3` and `t4` from PlayerPrefs, and the percentage goes into `tResult`. None of these names tells a reader what the value is, and that makes the shifting of Player2, Player3 and Player4 slots harder to check than it should be.

I'll rename by meaning, not by position. The user-slot scan becomes `userCount`, since both Debug.Log messages already call it "User Count" / "UserCount". Every PlayerCountCheck() result becomes `playerCount`. The indicator becomes `indicator`. `t1` and `t2` become `splitTotal` and `splitPicks`, after the "stSplitTotal" and "stSplitPicksTotal" keys they read, and `tResult` becomes `splitPercent`. `t3` and `t4` become `totalThrows` and `spinTotal`. The level settings local `Settings` becomes `levelSettings`. That matches local camelCase style and no longer reads like a type or a member.

The local `options_panel` only copies the `OptionsPanel` field, and its one use is parenting each ball to it. I'll use `OptionsPanel.transform` directly and delete the alias. This keeps the same behaviour as long as nothing reassigns OptionsPanel between the copy and the loop. The lines between the two only set text and deactivate objects, so that needs a quick look but is probably fine.

I'm keeping everything else as it is: the ten-branch key chain, the hardcoded count comparisons, the SetActiveRecursively calls, and the null dereference when "LevelSettings" isn't found while "Menu" exists. Turning the chain into a loop or merging the near-duplicate delete and remove methods would be a real refactor with behavioural risk. A rename is easy to review because it changes no logic. The `holder` string in the spin average is left alone too, because its meaning is clear from the next few lines.

The main risk is a name clash or a missed use. In every method I touch, the new name must not shadow a field or another local. `levelSettings` against the `LevelSettings` type, and `playerCount` against any field of that name, both need a check. Each method's comparisons against 1, 2, 3 and 4 must all switch together, so no stale `temp` reference is left. A stale one would not compile, which makes that mistake self-revealing. `splitTotal` and `splitPicks` stay floats, so the division stays floating-point, and the displayed "(picks/total)" order is unchanged.

No new tests are really needed, because behaviour is the same. A manual check should confirm it still compiles, and that adding and deleting users, removing players 1 through 3 with several players active, the level indicators, and the stats screen's split percentage and spin average all act and display as before. The iterated balls should still end up under the options panel.